In the browse table rows, the thin border labels that frame each row (top, bottom and the vertical separators between columns) ignore mouse clicks. Clicking on a border line does nothing, while clicking inside a cell reacts as expected. Users hit these lines easily because they sit between and around the editable fields. Clicking anywhere on a row, border included, should behave like clicking the row itself, and this should hold the same way in every generated row control.

Each row control builds its borders in its initialisation code. It creates borderLabelTop, borderLabelBottom and the column separators borderLabel7, borderLabel8 and borderLabel9 as plain Labels with Fixed3D border style and adds them to Controls. None of them subscribes to any event. A Label takes the mouse click for itself rather than passing it to the parent UserControl, so a click on a border is lost. The editable fields already have their own Enter and Validated handlers, but the borders have nothing.

I will hook one shared handler, borderLabel_Click, to the Click event of every border label right after it is constructed. One handler per row class is enough because every border should do the same thing. I won't make the labels transparent to hit-testing, since WinForms has no simple way to do that and it would be fragile. The handler has to exist in each row class, including the classes that the other row files declare, and it should probably forward to whatever the row's own click or selection logic is. That logic still needs a look. The same wiring goes into every row control, so these files stay alike. A test should click each border label and check that the row ends up in the same state as after a click on the row body.